Some local variable names in the core model class are misleading. In getLanguage, the cached or queried language value is stored in a variable called "lift". In ShareApplication, the base64-encoded PNG of the passed texture is stored in a variable called "qrcoderesult". Neither name says what the value is, which makes the code harder to read and maintain. These locals should carry names that describe their contents, and behaviour should stay exactly the same.

getLanguage reads the "welletec8language" preference with a default of -1 and returns the stored value if it is not -1. Otherwise it asks the current Android activity through getLanguage, falls back to 0 on any exception, saves the result to the preference and returns it. The value holds a language index the whole way through, so "lift" tells a reader nothing. The texture overload of ShareApplication encodes the Texture2D to PNG, converts it to base64 and passes it to doShare. The string stays empty when no texture is given. It is not necessarily a QR code result, so "qrcoderesult" implies more than it holds. I'll rename them to "language" and "textureBase64". The texture one describes what the string is, not what a caller might happen to pass in.

This is a pure rename of locals. The preference key, the -1 sentinel, the 0 fallback, the empty-string default and the argument order of the doShare call all stay as they are, so callers and the Java side see no difference. I'll do the same kind of cleanup in GameController, where page01 and addEN get clearer names. No new test is strictly needed. Any check should confirm that getLanguage still returns and stores the same values and that doShare still receives an empty string when the texture is null.